The loop that follows a chain of nodes to its end uses an opaque local name, `gp`, for the index of the neighbour through the current port. It should have a descriptive name, so the traversal reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The walk starts from `NextNode(portSegmentTo, segmentTo)`. While the port is non-zero, it looks up `segmentTo.PortsIndexOf(port)`. That index then feeds both `NeighborPorts` and `Neighbors`, to step to the next segment and to the port on it. The index is the position of the neighbour reached through that port, so `gp` hides what it means. I'll call it `neighborIndex`. That keeps it tied to the two `Neighbor*` accessors it indexes, and it is clearer than a name built on "port", since the value is an index and not a port. The rename is purely local. Its scope is the loop body, so no other code refers to it, and nothing else in this file has to change.

This goes with similar tidying in a sewer solver, where `e` becomes `elbows` and `sm1` becomes `zaagMaat`. I'm keeping this change to naming only. The loop's end condition, the order of the two assignments, and the later check on whether the chain ends on an unplaced node all stay as they are. Existing tests that cover chain traversal and `AddOffset` should pass unchanged. No new test is needed, beyond confirming the build still compiles.